Noise in the park falls off with distance using the road speed value, and the loudest-source lookup does the same. The two have nothing to do with each other, so tuning how fast vehicles drive would quietly change how far noise carries. The daily loan interest rate is also a bare literal, while other economy figures are getting shared homes. I want noise falloff to stand on its own fixed distance and the interest rate to live with the other economy settings. Gameplay numbers must not change.

Right now the noise map builder adds level / (1 + d / RoadSpeed) * (1 - d / reach * 0.5f) per cell. The lookup that names the loudest nearby facility or feature divides by RoadSpeed in both of its loops. The only link to road speed is that the number probably happens to match. I still need to confirm RoadSpeed is 12 today, so that writing 12f keeps every noise value identical. The same clean-up elsewhere swaps other borrowed constants back to plain numbers where the constant's meaning doesn't fit, such as the first-morning hour check and the report history cap. It also swaps repeated literals like the seven-day season length and the income category strings for named values. This file is one part of that.

For noise I'm using a literal 12f rather than a new named field, to match how the related spots are being handled. The comment will say "12 units" so it no longer points at road speed. The key point is that UpdateNoise and the loudest-source lookup must keep the same falloff divisor. Otherwise the tooltip would name a source that disagrees with the map. The reach-edge halving term and the day/night split stay as they are.

For interest, the daily charge moves from 0.003f to a shared economy constant that must hold 0.003. The existing comment's example, 300 per day on a 100000 loan, then still holds. Tests should pin that figure, check that interest is skipped when the loan is zero, and check noise at a few distances from a known source. A further check should show that changing RoadSpeed no longer moves any noise value.